Line validation for order or document details never catches missing products or services. The form sends item type as "1" for a product and "2" for a service, but the check expects "product"/"service". Lines without a selected product or service get through unflagged and should be rejected.

The detail validation compares detail.ItemType against the literals "product" and "service". The item type actually arrives as a numeric code: "1" means Ürün and "2" means Hizmet. So neither branch matches, and the "Ürün seçilmelidir" and "Hizmet seçilmelidir" errors never fire. A line with ProductId or ServiceId null or zero passes as long as the quantity is valid. I could accept both spellings, but that hides the contract. Matching the codes the client really sends, with a short comment on each, is clearer. Other values still fall through with no product or service check, same as today.

The same string checks sit in at least two other validators in sibling services, and they need the same fix. Any other place that compares against "product" or "service" probably needs a look too. Tests should pin that type "1" with ProductId 0 or null yields the Ürün error, that type "2" with ServiceId missing yields the Hizmet error, and that valid ids produce no error.